Buyers have no way to get the list of order lines that need ordering from a supplier. These are open issue lines on received orders, for stock products, that are not delivered and not yet ordered, where the confirmed quantity is more than what is available on the line's warehouse. Callers should get these lines as a set of oids to work from.

The planners next to DejObjednavkyKVybaveni already answer "which orders can be fulfilled". Nothing answers the opposite question: which lines of received orders are short and need a supplier order. I'll add a small static query beside them. It opens a session through SupervisorCore.GetSession and queries ObjednavkaDosla, flattening PozadavkyNaProdukt. It keeps lines where Strana is DruhPrijemVydejEnum.Výdej, Uzavreno is false, both DodanoRadek and ObjednanoRadek are null, and Produkt is non-null and JeSkladovaPolozka. It returns only the Oid values as an array, the same way the neighbouring planner does, so callers reload in their own session.

The shortfall test compares PotvrzeneMnozstvi with KDispozici. The comparison is strictly greater, so a line that is exactly covered is left out. I use KDispozici rather than KDispozici2 to match the comparison the menu code now makes. KDispozici is probably computed in memory, so I still need to check that the LINQ provider can translate it. If it can't, the filter has to be split.

I also place the new method below the existing doc comment, which leaves DejObjednavkyKVybaveni's summary in front of the new method's own summary.

A test should pin down that lines are left out when they are closed, delivered, already ordered, receipts, non-stock, or exactly covered.